When day money is calculated and saved for several selected events, every event's payout is computed against the first selected event instead of the event currently being processed. As a result, day money for the second and later events is wrong. Each event's day money should be calculated for that event itself.

Inside the per-event processing, two calls to DayMoneyCalculationService.GetDayMoneyAsync pass SelectedEventIds.First() as the event id. The first handles the other performances in the group and saves the result through RideResultService.SaveDayMoneyPayoffs. The second handles the long-go case once StandingsService.AllRidesComplete reports all rides done. The surrounding code already has a per-iteration id, sId, and logs against ec.EventId, so the loop clearly means to work event by event. The day money lookup ignores that and reuses the first selection, and so does the long-go check, which reads SelectedCompetitionEvents.FirstOrDefault(). With a single selected event this goes unnoticed. With several, the later events get the first event's payout figures and those get saved.

The fix is to pass sId to both calls. I still need to confirm that sId is the same event as ec, or at least the right id for the event being processed. I leave the competition event lists (otherPerfs, cEvts) and the long-go check as they are. A test should select two events with different payout setups and check that each saved day money belongs to its own event. It should cover both the other-performances path and the long-go path.